In the lobby, the profile level label and the league class/tier labels show raw localization keys, such as text ending in "InfoLabelLevel5" or containing "BRONZE_CLASS 2", when they should show readable text. Players should see "Lv.5", "Bronze 2 tier" and "Bronze 1 tier". The tests should check for that exact displayed text.

The lobby tests accept raw key text. The profile test checks that m_LabelLevel.text ends with "InfoLabelLevel5". The league test checks that m_LabeliClassAndTear and m_LabelsClassAndTear contain "BRONZE_CLASS 2" and "BRONZE_CLASS 1". So the key lookup probably returns the key itself, maybe with the argument tacked on, instead of a formatted string. Once lookup resolves those keys and fills in their arguments, the labels should read "Lv.5", "Bronze 2 tier" and "Bronze 1 tier". The fix belongs in the localization path, not in the tests.

I am tightening the assertions to Assert.Equal on the full strings. EndsWith or Contains would still pass if a key leaked through with extra text around it, and that leak is exactly the bug. The tests should pin down three things: the format argument is inserted (5, 2, 1), the class name reads as a word ("Bronze"), not an enum-style token, and the two league labels stay distinct. The packet-log checks and AssertNoException stay as they are.